The PlanStart UI tests exercise the spatial jobs after stand polygons are imported from a shapefile, but nothing checks the map the result views open. A user who has imported polygons for an area's stands expects that map to draw exactly those stands, take on their coordinate system when asked, and zoom to fit them. Today that path is untested, so a regression in loading the stand layer, in reprojection or in zooming could go unnoticed. I want a test that runs that map on an imported project and checks what it draws and where it zooms.

The existing test, ImportedStandPolygonsGiveTheAdjacentStandsTheBorderTheyShareAndTheirNeighbourhood, does all of its setup inline. It creates a new project called "Gis", takes its AnalysisArea, writes three TreatmentUnitEntity rows with descriptions "1", "2" and "3" into the forest database, imports their polygons through the "_importShapeToolStripMenuItem" menu, and asserts that there are no errors and that "3 polygons imported" was reported. Only after that does it run the border and neighbourhood tools. A map test needs exactly the same starting state, so copying that setup would mean two long copies that could drift apart.

I'll move the setup into a private helper, importStands, that returns the analysis area and the list of units. The original test then starts by calling it and keeps everything after that point. I'd rather not use a shared fixture or a constructor: each test opens its own project through NewProject, and the helper keeps that per-test while sharing the code. The stray comment about the three stands goes into the helper's header comment.

The new test opens the map the way a result view does, as a MapControlSingle with ResultType.Simulation, docked inside a plain 800 by 600 form that is shown so the control actually builds its layers. Before that, the stands have to be selected, as the analysis-area control would select them. I do this by calling SelectTreatmentUnits(AllTreatmentUnits) on each of the area's Areas. The polygons are in SWEREF 99 TM, so the map asks, through a ReprojectDialog, whether to take on their coordinate system. I answer it with a Step that waits for the dialog to open, checks the radio button whose text starts with "Reproject the map", and posts a click on OK. Posting the click matters, because the dialog is modal and is probably still inside its own message loop when the Step runs.

The layer may load asynchronously, so I pump Application.DoEvents with short sleeps until a MapPolygonLayer shows up on the HeurekaMap, and give up after 30 seconds rather than hang. The assertions then use Single(), so a duplicate layer fails the test too. They check that the layer has three features, that the Guid column of those features matches the units' TreatmentUnitGuids once both are sorted, and that the first feature's area is 100 × 100 to six places. That last check catches a wrong projection or a wrong geometry.

For the zoom, after ZoomMapToFitWindow I assert that the view extents contain the box from (600000, 6600000) to (601100, 6600100), which should cover the three imported squares. I also assert that the width stays under 5000, so a zoom to the whole world, which would contain the box trivially, doesn't pass. This needs the Extent type and the GIS namespaces, so I add usings for DomainLayer.GIS.UI, DomainLayer.GIS2 and DomainLayer.CommonForestModels. I still need to check that Extent and ResultType resolve from those namespaces.

At the end, both tests save through "saveToolStripMenuItem", so that closing the program asks nothing. The form and the map are disposed by using blocks before the save.